Render testing only checks the call sequence for one sample page. Nothing confirms that colour spaces and tint functions give the right colours, that the graphics state is restored at Q and after a form XObject, or that each clip is popped where its state ends. Images on the sample page are not checked either, and some image data fails to decode at all. I want exact expectations for each of these rules, so that colour, state and clipping mistakes in converted PDFs get caught, and the image paths need decoding fixes so those expectations can pass.

The existing render test turns page.pdf into a list of recorder calls and compares their string forms against PageCalls, once whole and once in slices. That list stops at the form's text, so the page's image XObject and inline image are not pinned. I need the two DrawImage entries, at 400,320 and 467,320, both 53x53, at the end of PageCalls. The comment above the list should say the page carries those images too, because it is the only description of what the fixture contains.

For the new rules I'll follow the same pattern: render one page of a test document through RenderRecorder.Render with a page index and compare the ToString of every call. I could sample pixels or check colours loosely. But exact recorder strings catch a wrong alpha, a lost line width or an extra clip push, and they read as a script of what the page should do. A small helper that returns the call strings for a file and page keeps each test down to its expected list. I'll put a short comment on each entry naming the operator or resource that produced it.

On the colour page, 0.5 g should come out as 7F, so the component is truncated, not rounded. 0 1 1 0 k should come out as FF2D16, not pure red, which pins the existing CMYK conversion. The Separation cases matter most. A type 2 function with C1 = 0 1 1 0 and no /Range must still yield four outputs. Right now the output count appears to come only from /Range, so the function reports no outputs. The fix is to take NumOutputs from the length of C0 in that case, since C0 and C1 have one entry per output. Tint 0.5 should give FF7F7F. Alongside that I'm checking CalRGB, a sampled type 0 Separation, and a stroke in the type 2 Separation.

The state page checks line width and colour after q ... Q, including a q that scales by 2 and sets 5 w. It checks an ExtGState with /LW 7 and /ca 0.5, which should show as 7F alpha on the fill only. It also checks nested q with an inner fill in between, and a form that sets blue, after which the page's red must come back. The clip page pins two clips pushed in one q and both popped at Q. It also pins a form, moved by its /Matrix, that clips inside an outer clip. Only the form's clip is popped when the form ends, so the next fill still sits inside the outer clip until its own Q.

Other decoding fixes belong with this work. ASCIIHexDecode (/AHx) is not recognised as a stream filter yet. The PNG predictor computes bytes per pixel as colors*bitsPerComponent/8, which is zero for 4-bit gray or 2-bit indexed data. That breaks Sub and Paeth on those rows, so it has to round up to at least one byte. Separate image tests should cover every filter, JPEG handed to the renderer's Load, JPEG 2000, CCITT and JBIG2, and the flate colour spaces.

The tests should pin the exact recorder output for colour conversion, Separation functions with and without /Range, state restore at Q and after forms, and clip pop placement. PageCalls, slicing included, should now end with the two images.